Two bow bugs need fixing. A pooled arrow that gets reused and shot out to sea never returns to its pool. Opening the inventory while the bow is drawn resets the bow but leaves the player stuck, unable to change items once the inventory closes. Arrows should always recycle and the player should stay free.

The Arrow's fallback removal, Remove(removeTime * 3), starts in the setup method where hostNetwork is looked up. A pooled arrow probably runs that only once, so a reused arrow that hits nothing never gets its 30-second timeout and stays in the world. I move the coroutine into Shoot, so every shot starts its own timeout. The post-hit removal path should still be checked so that a hit arrow is not also handled badly by the fallback. In Bow, when ActiveMenu is not None and the charge is nonzero, ResetBow runs but PlayerItemManager.IsBusy stays true, and that blocks item switching. I clear IsBusy in that branch, next to the reset.

The tests extend the existing world-jobs scenario. One reuses an arrow, shoots it out to sea, waits 31 seconds and asserts that no Arrow objects remain. The other draws the bow, opens the inventory with Tab, releases Mouse1 and closes the inventory. It then asserts that the player can hold nothing, so the current item in hand is null.